The FrontEnd tests do not clean up after themselves the way the game-run tests do. Their teardown deletes only the profile XML for the test's unique profile name. It leaves behind the Metrics logs written next to that profile and any container folders that end up empty, so the SavedGames folder in My Documents collects leftovers over time. Several test classes also build the SavedGames path on their own. I want every test that creates a profile to remove the profile, the fresh metrics logs and the empty folders in one consistent way, and I want one definition of where saved games live.

Today the game-run helper `Run` in GameTests cleans up in its `finally` block. It finds every `Game.User + ".xml"` under SavedGames with the private `ProfileFiles()`, then deletes each one. It also deletes any file in the sibling Metrics folder whose last write time is at or after `start`, which is the moment the run began minus one second. Last, it walks all subdirectories of SavedGames in reverse and calls `DeleteIfEmpty` on each. FrontEndTests does much less. Its `Dispose` recomputes the SavedGames path and deletes only files named `profileName + ".xml"`. It never checks that the folder exists, and it ignores metrics and empty folders. SetupInfoTests and the metrics test each rebuild the same My Documents / SavedGames path by hand.

The logic FrontEndTests needs already exists, but it is tied to `Game.User` and locked inside `Run`. I will lift the body of that `finally` cleanup into an internal `DeleteProfile(string user, DateTime start)`. `ProfileFiles` will take the user name as a parameter, and both it and `SavedGames` become internal. `Run` then calls `DeleteProfile(Game.User, start)`, and the assertion that reads the saved season uses `ProfileFiles(Game.User)`. I could copy the loops into FrontEndTests instead, but then there would be two copies of the rules about the metrics timestamp and folder pruning, and they would drift apart. A separate helper class would also work, but it adds a file for what is three members. GameTests already owns this code, so I will leave it there.

FrontEndTests needs a `start` of its own. I will set it as a field when the test class is constructed, using the same `DateTime.Now.AddSeconds(-1)` as `Run`, so the one-second slack covers logs stamped at the start boundary. `Dispose` then calls `GameTests.DeleteProfile(profileName, start)`. The profile-creation test asserts through `GameTests.ProfileFiles(profileName)` instead of its own `Directory.GetFiles` call. That also means a missing SavedGames folder now gives an empty result instead of a `DirectoryNotFoundException`. After this, FrontEndTests no longer needs `System.IO`. SetupInfoTests and the metrics test will build their folders from `GameTests.SavedGames`, and the metrics test can drop `using System`.

Some behaviour to keep in mind. Metrics logs are filtered only by write time, so any log in that Metrics folder written since `start` is deleted, not only the logs of this test. The folder pass visits every directory under SavedGames, including containers other tests opened, but `DeleteIfEmpty` only removes folders that hold nothing, so non-empty containers stay. The comment about the container being opened before anything is written moves into the helper's description, because that is why empty folders can exist at all.

For tests, the existing checks should keep pinning behaviour down. The FrontEnd test should still find the profile through the shared lookup. The race test should still find exactly one `Game.User` profile and read the week and points from it. Beyond that, I should check once that SavedGames holds no leftover profile, fresh metrics or empty folders after the FrontEnd tests run.